When a player joins a guild on a slow or busy server, the guild data can arrive out of order: the guild rating or assortment answer may land before the player's own guild summary. The open guild window then redraws while the player already counts as a guild member but their guild is not yet known. Afterwards, the guilds tab should still show the right list with no errors. We want the window to cope with this ordering, and we want a test that reproduces it so it stays fixed.

In GuildInfoCashed, both the assortment and rating handlers end by calling GuildWindow.instance.RecieveGuildsChanged() whenever GuildWindow.IsInstantiatedAndShown(). After a join, PlayerInGuild() can already be true while playerGuild is still null because the summary request has not been answered. A redraw at that moment probably works from a half-known state: the player is a member, but there is no guild object to draw against. I plan to skip that redraw unless playerGuild is non-null or the player is not in a guild at all. I'll put the same condition on both handlers. I prefer this to teaching the window to handle a null guild for a member, because the window would then need a fallback that is wrong anyway. Whether the summary's own arrival triggers the redraw afterwards still needs a look.

The hard part is the test, because the test server normally answers in order. In GuildTests I'll use reflection to reach the server's private handlers dictionary and its listener. I'll wrap guilds/guilds_rating so it records that it ran. I'll also wrap guilds/get_guild_summary so that, until the rating has been served, it calls the server's private Answer on further contexts taken from the listener. Then it sleeps 100 ms so the summary lands a few frames later. This forces the rating answer to land first. Both original handlers must be restored once the join settles, or later steps in the test would inherit the stall.

The test should then check that Bob's guild is Wolves and his rank is MEMBER. It should press the GuildsButton on guildButtonsPanel and, after some frames, assert that the listing is exactly Wolves. Finally, TestGame.AssertNoExceptions() should confirm the out-of-order redraw left nothing broken.